GameState's sound, music and pointer flags have unclear names (MJAOOLMJJGL, DGMNGLGKIPJ, LKNMJHECFLP, PDIOPGBKIKK, HIADNJNEBOL). Code that reads them, like LoadingScreen's preference loading, is hard to understand. Each flag should get a name that says what it tracks, with behaviour unchanged.

At startup, LoadingScreen reads "isPlaySound" and "isPlayMusic" through SaveStorage.ReadFirstByteFromFile. When a value is not -1, it sets a GameState boolean to whether the byte is 1. When the sound flag is true it loads the sound table for TileMapRenderer.CurrentKey, and when the music flag is true it starts Main.main.backgroundMusic. The names MJAOOLMJJGL and DGMNGLGKIPJ say nothing about this. BeanSession's OptionLabels also branches on the same two flags. I'll rename them IsSoundOn and IsMusicOn. The pointer flags get renamed at the same time: IsPointerReleased, PointerPressed and IsPointerHeld. They are used in MenuScreen2, TextInputField, Actor, AccountsMenu, DailyRewardPanel and ScrollController.

This is a rename only. It changes no logic, no storage keys and no -1 default handling, so saved preferences still load the same way. I'd rather rename the field itself than add wrapper properties next to the old names, because that would leave two spellings in use. Every reference has to move at once or the build breaks, so I still need to check for any other files that use these fields. A build with no errors is the main check. A quick check that sound and music still follow the saved bytes confirms nothing changed.